The Ethernet session for the HGxG panels runs checks between its download, upload and monitor commands, but the values it branches on are not defined in the device communication namespace. These include the NAK code a panel sends when it refuses a runtime made for another panel type, the web page directory data type, the operation options, and the communication settings that need no mode switch. The memory card playback states, the download-success result and the confirmation dialog answers are missing too. Until they exist with the numbers the panel and dialogs actually use, the session cannot build or tell these cases apart.

The shared constants here already cover some of what the session needs: the free-space marker INIT_FREE_SPACE, HL7M_BUSY1 = 21, the data types for runtime (1), movie directory (11) and recording directory (12), and the resource keys for the monitor error messages. The session's new partial class compares m_byOption against upload and download options. It checks the panel's NAK error code, decides from the recording and playback card state whether to skip the checksum, reads the confirmation dialog's result and sets the download result. None of these has a name yet. I would rather give each one a named value next to the existing constants than scatter bare numbers through the session.

Each value has to match what the other side really produces. The confirmation answers follow the ConfirmationCDC convention: 2 Cancel, 6 Yes, 7 No, 8 Yes to All, with Cancel meaning No for every device. The upload dialog sets option 5, and whole-project upload, optional fonts and the system program take 4, 6 and 7. Intelligent, Ethernet and 3G/4G settings get 24, 25 and 26, which must not collide with any option the program sets, because ChangeMode compares them with the same byte. The runtime-type refusal is 0x40. I type it as uint, like the other NAK codes in EERROR_CODE, so the comparison needs no cast. The web page directory becomes data type 13, after the recording directory.

I could reuse enums from the WindLDR globals, but their numbers are probably not the same. The session now depends on fewer outside assemblies, so pulling more of them in for a few values would be a step backwards. Keeping the types namespace-level and internal keeps them local to this session. Their underlying types follow the fields they are compared with: byte for m_byOption and m_byMsgType, and short for the card status, like the short constants in CompactFlashInfo. The places that read these still need a look to confirm the casts line up.

A test should pin every number: 0x40, 13, 4 to 7, 24 to 26, playback standby 2 and playback 3, success 1, and 2/6/7/8. It should also check that no communication setting value equals an operation option.